The level-selection script has a misspelled method name, CheckWorldCompleteion, which makes the code harder to search and read. The scroll helper's parameter, levelToMove, is also wordier than it needs to be. I'd like both tidied so the names read cleanly. World-completion checks after sticker animations must behave exactly as they do now. Scrolling the pad to a level must also stay the same.

CheckWorldCompleteion is private to LevelSelection. It runs in two places: the non-sticker branch with false, and the end of the sticker animation with true. It checks whether unlockLevels has hit a world boundary (the first case is 10) and then plays the completion animation or waits. Because the name is misspelled, anyone grepping for "Completion" misses it. I'll rename it to CheckWorldCompletion and update both call sites. I'm keeping the bool parameter and the body as they are. The summary comment above it already describes the behaviour correctly, so it needs no change. The one thing I still need to look at is whether the method is referenced by string anywhere, such as Invoke, SendMessage or an animation event, because the compiler would not catch that. A quick project-wide search will settle it.

In MoveScrollPad I'll rename levelToMove to level. It is used to index Levels when working out ScrollPosToMove and is passed to SetScrollPosition at the end. The method name already says it moves something, so the shorter name loses nothing. It is a local parameter, so no caller changes. I'll leave the stray double semicolon alone to keep this purely about names. There is no logic change, so a test only needs to confirm that the snap position and world-completion timing come out the same as before.